The diagram view builds its title the same way in two places: once while the view is set up and again when a report selection changes it. The two copies can drift, so a later tweak to the title's text, font or margin might reach only one of them. The title should be built in exactly one place, with no visible change.

Today the setup method checks whether the local graphViewFlags include TGraphViewFlags.ShowName. If so, it gives m_ctrlDraveNiaWPF.titleElement a centred TextBlock with m_dataCore.DiagramViewTitle, FontSize 14 and Margin 5. Later, under the comment that the title is rebuilt because the report selection may change it, an identical block runs. That block checks m_dataCore.DiagramViewGraphViewFlags instead. I want one private method that holds this check and the assignment, called from both places. This is better than copying more code or routing the later path back through the setup method, which does far more than set the title.

The one real difference is the flag source. The setup path moves from the local graphViewFlags to m_dataCore.DiagramViewGraphViewFlags. I need to confirm the local is taken straight from that property and not changed before the check, so the setup behaviour stays the same. When ShowName is off, neither path assigns titleElement, and that stays true. The sibling diagram view repeats the same pattern with TGraphViewFlags.ShowTitle and should be changed in the same way. A test should pin down that the title appears with the current text after setup and after a refresh, and is left unset when the flag is clear.